The tax invoice-wise reports ignore the choices made on the report screen. Picking "services only", registered versus unregistered customers, or home state versus other state often leaves the result unfiltered. The simple, tax split-up and taxable split-up report types may also not load the right layout. The selections the screen sends do not match the values the query builder and report dispatcher check against. I want every report option to be honoured: the right detail tables, the GST and state filters, and the right RDLC file for each report type. That way the figures users file for tax match what they asked for.

Today the tax invoice report code makes its choices by comparing the numbers on boRptBasic with members of enums from the EnumTypes namespace. FilterKeyNumber is checked against DocFilterKeys.Projects, which decides whether strPartR is swapped for the service table strPartS. It is also checked against DocFilterKeys.GoodsAndServices, which picks the union split-up query. GroupTypeNumber is checked against DocGroupTypes.GSTBusiness and Non_GSTBusiness to add the trimmed GSTNumber clause. GroupKeyNumber is checked against KeyNames.LocalState and OtherState to compare StateNumber with BOGlobal.StateNumber. ReportKeyNumber is switched on StReport values to choose the query and RDLC file.

The cause is probably that the screen fills those properties from the option enums in the BOL namespace: eItemEntry, eTaxCategory, eTaxStateWise and eTaxWiseSimple. The generic EnumTypes values then line up only by chance, if at all. When they don't, each if falls through with no filter added, or the switch misses its case. So the report runs unfiltered or without a layout. The comment about "projects" points the same way. The real intent is that when only services are wanted, both halves of the UNION read the service detail table.

I'll compare against the same enums the screen uses and not adjust numeric values in EnumTypes. The generic enums are likely shared with other modules, and renumbering them would move the problem elsewhere. Matching on the source enums keeps the link explicit. Concretely: eItemEntry.Service_Only and Goods_And_Service_; eTaxCategory.B2B_GST_Customers and B2C_Non_GSTIN; eTaxStateWise.Intra_State_32_Kerala and Inter_State_Outside_Kerala; and the three eTaxWiseSimple invoice-wise members. The same change must go in both places the filters are built, strPartX and strQueryFilter, so the two paths stay in step. Once nothing in the file uses EnumTypes, the using can go. I still need to check that no other reference to it remains in the file.

A few points need care. Inside Inventory.DAL, the qualifier BOL should resolve to the inventory BOL namespace. But GeneralTools.BOL and TransTools.BOL are also imported, so I should confirm the compiler picks the intended one and doesn't report an ambiguity. The trailing underscore in Goods_And_Service_ is unusual, but it has to match the declared member exactly. The state option names mention Kerala, yet the filter still compares against BOGlobal.StateNumber. So the SQL does not hard-code a state, and I'm leaving that comparison as it is. Values outside the two named options in each group still add no clause, which matches the existing comments.

Nothing else should need editing if the BOL enums already exist with these members. I should still look at whether other DAL report classes compare against the same EnumTypes members. They probably have the same mismatch and would need a separate look.

Tests should pin down the mapping from screen option to SQL and layout. With Service_Only, the goods half of the union must read the service table. With B2B_GST_Customers, the filter must require a non-blank trimmed GSTNumber, and with B2C_Non_GSTIN a blank one. The two state options must produce the equality and inequality checks against BOGlobal.StateNumber. Each eTaxWiseSimple key must set the right RDLC file name, and Goods_And_Service_ must route the split-up report through ReportTaxInvoiceSplitupGoodsService.